The ORDER BY clause builder in the EPSSQL SQL layer is cluttered with redundant casts: a null mapper is cast explicitly, and each branch of the ternaries is boxed to object. Clean it up so it reads naturally while producing exactly the same SQL text.

Right now getSQL(Mapper, UseAlias) compares Mapper against a cast null. It casts the property name, the column name and the alias to object inside the conditional. It does the same to the literal "ASC" and "DESC" strings before handing them to string.Format. The parameterless getSQL passes a cast null into the single-argument overload. None of those casts change behaviour. All branches already yield strings, so the conditionals type-check as string and bind to the same Format overload. The parameterless call is unambiguous because only one single-argument getSQL exists. This matches the tidying going on nearby: dropped fully qualified names in EPSSQLDAO, a stray semicolon, an unused local.

I keep string.Format rather than switching to interpolation so the output format stays visibly identical: name, space, direction. A null Mapper still emits the raw _PropertyName. Any direction other than ASC still falls through to DESC. A test should check all three name paths: null mapper, mapper without alias, mapper with alias. It should pair each with ASC and DESC and assert the exact strings.